Refreshing gamification rules for one event currently wipes the locally cached rules of every other event, so a user who moves between events loses data they already had. Refreshing should replace only that event's rules, and the test backend needs a second event to prove it.

Today the rule refresh in the API layer calls DeleteRecords on the whole EventGamificationRule store whenever the current event has cached rules. Rules stored for any other event are therefore dropped too. I am changing it to delete only the rows already fetched for this eventId, using DeleteRecordsWithChildren, before the insert-or-replace. The test fixture cannot catch the old behaviour, because every session in Data belongs to event 7. A test that only ever signs in to one event has nothing to lose.

So I am adding a fourth session, Auth 'di', for ParticipantId 5 on EventId 8. That gives the tests a second event they can sign in to without disturbing the existing event-7 sessions or their expected counts. Participant 5 probably needs a matching entry for event 8 in the Participants list, and rules for event 8 on the backend side. I still need to check both. The test should cache rules for event 8, refresh rules for event 7, and then assert that event 8's rules are still in the store while event 7's are replaced. Because the sessions list grows, any assertion on its length needs checking.